Several UI and gameplay scripts use placeholder local variable names such as tmpLabel, tmp, temp, num, component, gameObject and gameObject2. These names say nothing about what the variable holds. In some cases they also shadow or echo Unity member names, which makes the code harder to read and review. In the arena report item, the label that shows the attack or defend outcome message and the instantiated info view should have descriptive names. Behaviour must stay exactly the same. The only goal is readability for whoever maintains these scripts next.

The report item's setup method fetches the UILabel under the "lb" child into a local called tmpLabel. One of four branches, keyed on isAttacked and isWon, formats a localized "Attack Win", "Attack Lose", "Defend Win" or "Defend Lose" string into it. The name hides that this label is the outcome message. Further down, when PlayerCheckInfoRoot.isInstanced is false, the code instantiates "Prefabs/UI/RootInfoView" into a local called tmp. I'll rename these to messageLabel and infoView. This is the same kind of pass as the sibling scripts: temp becomes avatarPrefab or damage, gameObject becomes plate, component becomes label or grid, and obj becomes other.

I'm keeping this to pure renames inside method scope. Restructuring the four independent if blocks into an if/else chain or a switch is tempting, but it belongs to a separate change. Since the cases are mutually exclusive it wouldn't alter output, yet it would widen what a reviewer has to verify. The infoView local is assigned and never read afterward. The instantiation matters only for its side effect, which probably brings the singleton root into existence before PopulateOpponent and Enable run. I could drop the variable, but naming it is the minimal, behaviour-identical choice, so I'll leave removing it for later.

Nothing outside the method sees these locals, so there are no call sites, serialized fields or inspector references to update. The FindChild("lb") lookup, the format arguments (OpponentName, plus PlayerRank for the win-on-attack and lose-on-defend cases) and the revenge button setup stay untouched. A test or manual check should confirm that each of the four isAttacked/isWon combinations still produces the same localized text. It should also confirm that opening an opponent's info still instantiates the root view only when it isn't already instanced.